When Game Center authentication fails, a pending login callback that takes a string, and its stored value, stay in place after the failure, so a later login can wrongly trigger them. Also, copying a friend record through GCFriend.Init leaves the friend's ID unset. Both should be fixed so state stays correct.

EvPlayerAuthenticatedFailed clears m_LoginCallback on failure but leaves m_LoginCallback_string and m_strLoginCallback_val alone. So after a failed login, the string-taking callback and its stored value stay pending. A later successful authentication could probably fire a callback the caller has already given up on, and pass it an old value. I'll clear both next to m_LoginCallback: the callback goes to null and the value to string.Empty, the same as a fresh state. I think that is better than empty-checking at the success site, because it keeps failure cleanup in one place.

GCFriend.Init(GCFriend) copies _AvatarPath, _Alias and _Value but not _Id. A copied friend therefore keeps whatever _Id it had before, and any lookup by ID would break. Copying _Id fixes that.

Tests should check two things. After a failed auth, a later success must not invoke the string callback. Init must copy _Id.